The dumpster-diving code uses a flag named `dive1` to track whether the five-second search has finished. The name says nothing about what the flag means, which makes the dive state logic hard to follow. It should get a descriptive name, and behaviour must not change.

`dive1` is a bool field declared next to `divingtimer`. When a dive starts, it is set to false along with `justDived` and the timer. On each tick while `justDived` holds and `dive1` is false, the code keeps turning off the player's controls. When the wait ends, `dive1` is set true, then the tasks are cleared, the screen fades in, the loot is handed out, and both flags are reset. So the flag really means "this dive's search has finished." The name `dive1` suggests a first dive or a counter, and that is misleading.

I'm renaming it to `diveFinished`. That means changing the field declaration and every assignment and check, including the reset after `DumpsterLoot`. This is a pure rename. Tests should pin down that the sequence stays identical: controls stay off until the timer expires, and the loot is handed out once per dive. I'll probably also search the project for any other reference to the old name so nothing fails to compile.